The parameter named `flag` in `caculateDelayStr` hides what it means: it picks how the delay is reported (0 for the raw delay, 1 for metres, 2 for feet). Readers must trace every branch to learn that. The name should state its purpose, matching the clearer names used elsewhere for former generic "flag" variables.

Today `caculateDelayStr(int xdelay, byte flag)` works out `DelayCur` as `DELAY_CONST_MS * xdelay`. It then branches on `flag`. At 0 it leaves the millisecond value alone. At 1 it turns it into metres using the speed of sound, 331.3 + 0.606·temperature. At 2 it does the same and then converts metres to feet. So the byte really chooses a unit, and `unit` is the accurate name. I'm renaming the parameter and each comparison in the method body and changing nothing else. The numeric meaning of 0, 1 and 2 stays, and so do the formulas.

I could turn the values into an enum. That would change the signature's type and every caller, though, and the other generic `flag` names are getting plain renames without new types. Renaming a parameter doesn't break positional callers. I should still search the project for any named-argument calls (`flag:`), which would stop compiling. No behaviour changes, so existing expectations (about 21.26 m or 69.75 ft at 15.5 °C for position 3000) should still hold.